The code has a number of misspelled identifiers that make it harder to read and search. In StageProc, the camera-shake field is named with a stray letter (scOSbjShake). The method that checks for a start event is spelled "Chack". The Y-threshold constant for the player near the rim top ends in "CHAT" instead of "CHAR". Every caller of ObjShake also uses the misspelled "DamegeShake". Similar slips exist in other controllers. These names should be spelled correctly throughout, with no change to gameplay behaviour. The aim is that people can find and understand the code by the words they expect.

StageProc keeps a reference to the camera's ObjShake component in a field named scOSbjShake. It is assigned in Init from Camera.main and used in the two goal paths: once alongside the Miss sound effect and once alongside GetSheep. In both places it calls DamegeShake with Impacts.low. The private method ChackAndSetStartEvent decides whether a new area starts with an event or goes straight to the Game state. The constant POS_RIM_TOP_CHAT (2.75f) is compared against tfPlayer.position.y before the next FH object is processed. None of these names is wrong in behaviour, only in spelling. The sc prefix used for component references elsewhere makes scObjShake the obvious intended name. The comment next to the rim-top check talks about the character's Y position, so CHAR is what the constant meant.

The method rename, DamegeShake to DamageShake, lives in ObjShake itself. That means it is not local to this file. Every caller has to move in the same step or the project stops compiling. That includes EgtCtrl, ufoBBCtrl, CoinCtrl, BaseEnemy and mauCtrl, and probably others I still need to grep for. I could keep the old name as a forwarding wrapper so callers migrate gradually. But the callers are all internal scripts and the set is small enough to fix at once, and a leftover alias would just preserve the typo. So I will rename outright and update every call site.

While I am in the neighbouring files I will fix the other slips the same sweep turns up. In BaseEnemy, the field seObjPLSeek becomes scObjPLSeek, to match the sc prefix convention. In mauCtrl, the WoakMove1, WoakMove2 and WoakAtk methods become WorkMove1, WorkMove2 and WorkAtk. Also in mauCtrl, the local goel becomes goSheep, since it holds the instantiated Sheep. In ufoBBCtrl, a local variable named ObjEfc shadows the type ObjEfc. That makes calls like ObjEfc.GetKind() next to ObjEfc.eKind.Danger confusing to read. Renaming the local to scObjEfc removes the ambiguity.

The edge cases are about Unity rather than C#. Private fields that are not marked SerializeField are not serialized, so renaming scObjShake loses no inspector data. Public serialized fields would lose data, and I should confirm none of the renamed members are public. I also need to check that no string-based lookups point at the old method names: SendMessage, Invoke, animation events, or UnityEvent bindings in scenes or prefabs. Animation events in particular bind by method name and would silently break. Any reference I cannot find by text search still needs a look in the editor.

There is no behaviour to change, so the real check is that the project compiles with no references to the old spellings left. Beyond that, a play-through should still show the camera shake on warp, coin pickup, goal, miss and boss hits. The start-event branch should still fire on area 0 when neither flagMiss nor flagHomeBack is set. The next-FH logic should still trigger only below the 2.75 threshold. An edit-mode test could assert that ObjShake exposes DamageShake. Mostly this is verified by building and a short manual run.